The address book misbehaves in several ways. Outlook contacts without an e-mail address are dropped from the list, even when they have a mobile number. Global address list users without a mobile number cannot be reached by e-mail. Adding a selection with no usable number leaves stray separators in the destination box. Group names containing an extra "(" are cut at the wrong place. A late reply from the 2sms service can overwrite whichever book the user has switched to. Some failures are swallowed without a log entry. All of these should behave sensibly.

Several faults in the address book share a cause: values that are empty or missing are not checked before use. In the Outlook contact loaders, EmailID is set with oContact.Email1Address.ToString(). For a contact with no e-mail address this throws. The catch logs it and skips the contact, so someone with a perfectly good mobile number never appears. The existing comment even records this. I will fall back to an empty string with the null-coalescing operator instead. The listing code should also add the contact's e-mail address as a fourth column next to first name, last name and phone, probably so the e-mail path can use it. A contact like Mo, who has a mobile number and no e-mail, then shows up and can be added.

The GAL lookup has the mirror problem. getGALMemberDetails only fills in details when exchUser.MobileTelephoneNumber is not null. That makes sense for SMS, but it is wrong when msgType is not SMS, because the user still has a PrimarySmtpAddress. The body of that branch already turns a null mobile or a null address into an empty string. So I only need to widen the condition to also let the user through when the message type is not SMS.

Joining results is the next issue. getIndividualList skips an empty selection, but the group add, the list-string add and the loops that build result all append whatever phoneNumber holds, even an empty string. That produces trailing or doubled delimiters in txtDest and empty entries in the result. The old comment admits that a non-empty txtDest then gains a trailing ";". I will guard each append on the piece being non-empty, which matches what getIndividualList already does and needs no cleanup afterwards. The group-name trimmer should cut at the last "(" rather than the first. The suffix it removes, such as "(OutlookContacts)", is the trailing one, so a name that contains its own parenthesis survives.

The 2sms loaders run after a web-service call, probably on a background worker. Two things follow from that. First, the reply can arrive after the user has switched to another book. So load2smsContacts and load2smsGroups should only run while addrBookType is still Addressbook2sms. Otherwise the Outlook or database list gets cleared and refilled with service data. Second, lstview.Items.Clear() touches a control from the wrong thread, so I will marshal it through this.Invoke. The worker-completed handlers elsewhere also need to re-enable controls. After a failed call they must return instead of parsing stale xml, and they need to set cboLocation.Enabled through Invoke.

Two catch blocks around the GAL member and distribution-list lookups are empty, so failures vanish silently. I will log them with ApplicationLogger.ErrorLog in the same way the neighbouring handlers do, passing this.Name, the current method name, the exception and username.

Tests should pin down the following. Selecting Mo and Olive together gives "Mo Bile(07700900103);Olive Green(07700900101)". Adding from a second book appends with one delimiter. Adding the Family group by e-mail reaches Nia, who has no mobile number. Nothing gains an empty entry or a trailing ";". A cross-thread-checked run of the 2sms load must not throw. An unreachable service should leave the existing lists as they were.